The trace code and several neighbouring utility files are hard to read. They spell out fully qualified type names such as System.Console and System.Object where the usual short or keyword forms would do. The batch arrays in the trace threads are also named stackTraceMsgs, which suggests stack traces when they only hold messages waiting to be sent. I want these cleaned up with no change in behaviour, so the code reads clearly.

In TraceByLevel the code writes to the console through the fully qualified System.Console before handing the message to m_cTrace.Input. In TraceThread it wakes every 20 ms, copies m_msgInList into an array called stackTraceMsgs under the lock, and clears the list. It skips the copy when 150 or more messages have piled up, so that batch is dropped. Then it feeds each message to the listeners. The name stackTraceMsgs is misleading because these are only the messages pending since the last wake. I rename it to pendingMsgs, which fits both that loop and the similar uncapped loop in the log-file thread. Console can be shortened because the file probably already imports System; I need to confirm those using directives exist wherever I drop a qualifier.

This is purely cosmetic. The 150 cap, the clear-without-send behaviour, the 20 ms sleep and the locking all stay exactly as they are, and I am not touching them. The same tidy-up goes into the other files: keyword types (object, uint) replace their System forms, and a few temporaries that were returned straight away are inlined. There is no new behaviour to test. A successful build, plus a check that trace output and dropping under load still behave as before, is enough.